The sequential action queue never finishes a multi-step item. On every pass it restarts the head item, so only that item's first step ever runs, and it can loop without end. Each item should run through all of its steps in order, with the next item starting only after the current one completes.

Today Execute in the sequential queue calls current.Execute(null) on every loop pass and advances the enumerator it gets back. An item whose coroutine yields more than once is therefore restarted each time. Only its first step ever runs, and because MoveNext keeps returning true on a fresh enumerator, the item never leaves the head of listRunningAction. The fix is to keep one enumerator per head item. I hold the enumerator and the item it belongs to across passes, and I create a new one only when a different item (by reference) reaches the head. When MoveNext returns false or the enumerator is null, I remove the item and clear the tracked item. That way a later item that happens to be the same instance is started fresh. I check with ReferenceEquals so that any Equals override on items cannot interfere.

The parallel queue has the same bug, so it gets the same idea. There, several items are live at once, so each keeps its own enumerator in a dictionary, and the entry is removed when the item finishes. A test should run a three-step item followed by another item. It should check that all three steps of the first item run, in order, before the second item starts, and that the queue then ends. It should also cover an item whose Execute returns null.